Several navigation routines in the Solbetec.Math geodesy helpers misbehave near numeric and geographic edge cases. Great-circle distance can return NaN when two positions are identical or exactly antipodal. The flat-earth distance and the rhumb-line range/bearing give huge, wrong answers when the two points straddle the ±180° meridian. The destination-point calculation loses the east/west sense of the longitude change for large distances, and it divides by zero at the poles. These functions feed navigation displays, so every one of them should return finite, correct values for all valid inputs, including points across the date line and near the poles.

The great-circle routines build the cosine of the central angle from sines and cosines of latitudes and the longitude difference, then pass it straight to Acos. When the two points coincide or are antipodal, rounding can push cosQ or cosc a hair past 1 or below -1, and Acos then returns NaN, which spreads into the distance and, in the range/bearing routine, into the bearing as well. I will clamp the value to the range -1 to 1 before Acos. Adding an epsilon check would be more code and less robust.

The flat-earth distance multiplies the raw lonB - lonA by the radius of curvature. If one point is at 179° and the other at -179°, that difference is 358° rather than 2°. Conversions.Angle180To180 already exists and is used elsewhere in this file, so I wrap the difference with it. CalcRangeBearingRL has the same flaw, but it uses dLonB in several later places, including the dLonA == dLonB meridian test. Fixing each use separately would be fragile. Instead I rewrite dLonB at the top as dLonA plus the normalized difference. That way the rest of the rhumb-line math sees a continuous longitude, and the equality test still catches due north/south courses.

The destination routine gets the longitude increment from Asin(sin d · sin bearing / sin c). Asin only returns values in ±90°, so any increment larger than that folds back wrongly. When c is 0 or π (the result lands on a pole), the division is by zero. The spherical-triangle identity gives the same angle as Atan2 of sin d·sin bearing·sin a over cos d − cos a·cos c. It keeps the quadrant and has no division. The Angle180To180 wrap on the resulting longitude stays as it is.

Tests should cover: identical points giving zero distance rather than NaN; antipodal points; flat-earth and rhumb-line results for pairs on either side of 180° matching the equivalent pairs away from the date line; a rhumb-line call where dLonB - dLonA is exactly 360°, which should take the meridian branch; and destination points with a longitude change over 90° and with a result at a pole.